The server name shown in the issue and RFI windows is wrong for some service URLs. If the URL lacks the web service name, the whole rest of the address appears instead of the host. It should be the host, plus any path segment that comes before the service name.

In ExtractDisplayNameFromWebServiceURL, path is taken from the host's '/' onward, so it keeps its leading slash. The StartsWith test against "MSPluginWebService" is therefore false whenever a slash follows the host, and the code always goes into the branch that cuts at IndexOf(webServiceName) - 1. When the service name is missing, that index is -1, so the length becomes -2. Substring throws, and the catch hands back everything after the scheme, for example the host followed by "/api/ws/".

I start path one character after the '/' so the StartsWith comparison tests what it means to. I also enter the trimming branch only when _strURL actually contains the service name; otherwise displayName stays the host. I prefer that guard to relying on the exception path. A URL with a prefix such as "app/MSPluginWebService" still trims to the host plus "app". A test should cover three URLs: the service name right after the host, the service name behind a prefix segment, and no service name at all.